Reading the memory board code is harder than it needs to be. Almost every setter, the increment helper, the internal element lookup and the add routine hold their looked-up `Element` in a local called `value`. That sits oddly beside methods named `SetValue`, `TryGetValue` and `IncValue`, and beside the actual numbers, flags and strings being stored. The object is the storage slot, not the value. I'd like these locals to say what they hold, so the code reads clearly when someone is tracing memory bugs. Behaviour must not change at all.

Every `SetValue` overload in `MemoryBoard` has the same shape: bool, float, string, `MonoBehaviour`, `Vector3`, the two lists, and the x/y/z variant. `IncValue` follows it too. Each declares `Element value = null` and calls `TryGetValue(key, out value)`. If nothing is found, it creates a new `Element` and registers it through `AddElement`. It then writes one field, such as `mFlag`, `mNum`, `mString`, `mBehaviour`, `mPosition`, `mPlinthSwitches` or `mWaypoints`. `GetElement` does the lookup, logs an error naming the key when it misses, and returns whatever the out parameter holds. The add routine declares its own `Element value` only to probe `mMemoryMap.TryGetValue` and log that an existing element is being overridden.

Nothing here is broken. The problem is the name. `value` is the word the class already uses for what an element carries: the method names say it, and so does the "invalid value was provided as Memory value" message. Calling the container `value` makes lines like `value.mNum += num` read as if a number had a number inside it. Anyone scanning a setter has to stop and work out which "value" is meant. In the add routine it is worse, because that method checks an incoming argument for validity just above and then introduces a second, unrelated `value` for the lookup result.

I'll rename the local to `element` wherever it holds the slot that is fetched or created. That matches the `Element` type and the names `AddElement` and `GetElement`. In the add routine, the local only serves to detect a clash, so I'll call it `existing`. That says exactly why it is looked up and keeps it visibly separate from the element being inserted. I considered merging the repeated get-or-create block into a shared helper, since every setter duplicates it. That is a structural change with its own risks and review burden, so this pass stays a pure rename. I'm also leaving the mix of `TryGetValue` and `mMemoryMap.TryGetValue` alone. Whether those two lookups differ in any way still needs a look before anyone unifies them.

The rename has to be complete within each method. The declaration, the `out` argument, the reassignment to `new Element()`, the `AddElement` call and the final field write must all change together. Missing one would either fail to compile or, worse, bind to some other symbol in scope. I need to make sure no field, property or parameter named `element` or `existing` already exists at class level in a way that shadowing would silently change. The locals are method-scoped, so callers and other files are unaffected.

`Element` appears to be a class, since it is initialised to null and reassigned with `new`. The x/y/z overload mutates `mPosition.x` and friends through the reference, and the rename leaves that untouched. The error paths keep their exact messages. `GetElement` still returns null on a miss, after logging.

A test should confirm that behaviour is identical. Setting a key that does not yet exist creates it, and reading it back returns the stored flag, number, string, position or list. `IncValue` on a missing key starts from a fresh element and returns the running total across calls. The three-float setter updates all three components. `GetElement` on an unknown key logs the error and yields null. Adding a duplicate key still triggers the override error message.